When the yomigana list is loaded from its XML file in the user's local app data folder, a failure during deserialization leaves the file open. The load should always release the file, whether it succeeds or throws, so it is not left locked for later saves or reads.

The loader creates an XmlSerializer and opens a StreamReader on LocalUserAppDataPath plus FileNameYomigana, read as UTF-8 without a BOM. It deserializes into YomiganaList and only then calls sr.Close(). If Deserialize throws, for example on a malformed or half-written file, control jumps to the catch block and Close is never reached. The reader and its file handle stay open until the finalizer runs. The probable effect is that saving the list afterwards fails or hits a locked file.

I'll wrap the reader in a using block so it is disposed on both paths. A try/finally would work too, but using is shorter, and the same pattern goes into the yomitobashi loader and the text file writers. The existing catch stays as it is. A good test feeds in a corrupt XML file, checks that the load fails gracefully, and then checks that the same file can be opened for writing right away.